BuscaIdVendaDsFileCliente breaks when more than one sale has items with the same client file: the query fails instead of returning the sales. It should return every matching sale id and still leave out sales whose nSituacao is 3.

Right now the query joins vendames to vendaitens using a subquery that sits on one side of an equality: it selects the vit.idvenda values whose items match the client file and whose sale is not in situation 3, grouped by idvenda, and compares that to vm.idvenda. That only works while the subquery returns a single row. As soon as two sales share a dsfilecliente, it returns several ids and the database rejects it as a scalar comparison. The join also never ties vi.idvenda to vm.idvenda, so items are not explicitly linked to their own sale.

I'll join on vi.idvenda = vm.idvenda and turn the subquery into an IN filter on vm.idvenda. The outer WHERE and GROUP BY stay as they are. The test should add a second, active sale with an item carrying the same file, FILE-10901. It should then expect both 10901 and 10903, sorted, since row order isn't guaranteed.